The client panels in the TR3NET2008Lib forms set their title text arrangement inconsistently. This form uses Vertical, and others use Shadow, Horizontal, AbsLinePos, Top, Normal and more. Every Panel_Client should lay out its title the same way. This form should also stop importing a namespace it does not need.

In this form's designer setup, Panel_Client gets TitleTextAlignment TopLeft, TitleTextLocation (1, 1), and TitleTextArrangeType set to RFOriginalPanel.TextArrangeType.Vertical. Across the sibling forms the same panel is set to a scattered mix of enum members: Shadow, AbsLinePos, Horizontal, RightAngledAxis, External, Top, Normal, and a member with an unclear non-ASCII name. That explains the inconsistent titles. I will use TextArrangeType.Alignment everywhere, because it fits the TopLeft TitleTextAlignment each form already sets. I could add a per-form override, but one uniform value keeps the forms in step and needs no new code.

This file also has a "using RFClass;" directive. I believe nothing here uses it, so I will drop it, and the build will confirm that. Another form likewise drops RF_CommonLib. Each designer file has to change, including forms I have not opened yet. A visual check should confirm that every client panel draws its title at the top-left in the same way and that the layout did not shift.